The TradePlace hub upload has its endpoint URL, basic-auth username and password, partner ID and SSID written into the code. Each environment needs its own values, and today changing any of them means rebuilding. These values should be configurable per deployment instead.

The method builds a RestClient with a literal hub URL and a HttpBasicAuthenticator with literal username and password strings. The request path "/messages/tp/.../ssid/..." also has the partner ID and SSID written in as literals. Every deployment therefore talks to the same qhub endpoint with placeholder credentials unless someone edits the source. The project already reads a web service URL through the generated Properties.Settings class, so I follow that pattern. I add application-scoped settings for the hub URL, user name, password, partner ID and SSID, with the current values as defaults. The call site then reads them through Properties.Settings.Default and joins the partner ID and SSID into the request path.

Because the defaults match the old literals, behaviour stays the same until config overrides them. The settings designer file, the Settings.settings source and app.config probably all need the matching entries, and I still need to check that app.config has them. I am not escaping the values put into the path, so an ID containing a slash would change the route. A test should check that the request resource and authenticator come from the configured values.